The in-place photo resize for claims probably stops with an exception when a file it copies or cleans up is absent, for example a missing source photo or a temp copy that was never written. The resize step should tolerate absent files rather than fail, because the cleanup runs whether or not the resize succeeded.

Today the resize copies the photo at filePath to a temp path with this.CopyFile, decodes from that copy while writing the result back over the original, and then removes the copy with this.DeleteFile. Per its comment, that deletion runs whether or not the resize succeeded. That makes it a cleanup step, and cleanup should not fail just because the file it targets is gone. It is probably also the reason the helpers need to cope with a missing file: if the copy never happens, an unconditional delete of tempPath has nothing to remove. I am switching both calls to CopyFileIfExists and DeleteFileIfExists so that the names state that a missing file is expected, rather than adding existence checks around each call site.

I still need to confirm that both helpers exist with that skip-when-missing behaviour, and find any other callers of the old names. One edge case needs attention. If filePath is missing, the copy is skipped, and the bounds decode then reads a temp path that does not exist. I should check how that decode and the later steps handle it. A test should resize with a missing source and with a missing temp copy, expect no exception from the copy or delete, and confirm no temp file is left in tempFolder.